In the order form's budget grid, typing a non-numeric amount shows the "Bitte geben Sie einen gültigen Wert an." warning. Under Mono the same rejected text brings the warning up again and again, because focus comes back from the message box. The warning should appear once per rejected text. A different invalid text should warn again. A valid number should be accepted.

Today the CellValidating handler for mDgvBudget tries Convert.ToDouble on EditedFormattedValue. On failure it shows the message box and sets e.Cancel so the cell stays in edit mode. Under Mono, closing the message box returns focus to the grid, and the grid validates the cell again. The text is still invalid, so the message shows again, and this repeats. I keep the cancel so the user cannot leave the cell. I only suppress the repeated message. I store the last rejected text in a form field. When validation fails and EditedFormattedValue equals that stored text, I set e.Cancel and return without showing anything. Otherwise I store the text and show the message. A successful conversion clears the field, so if the same bad text is typed again after a valid entry, it warns again. This keys on the text itself, not on a simple "already warned" flag, because a flag would also hide the warning for a different invalid entry.

The test should do the following. Enter "abc" and expect one message. Enter "abc" again and expect no message, with the cell still in edit mode. Enter "zehn" and expect the message again. Enter "12,50" and expect no message, with the value committed to the cell.